Cloning a document, model or contract mark does not reproduce the original structure faithfully. Nested elements such as sub-marks and their items can be cloned more than once, or end up attached to the wrong parent in the copy. A clone should hold exactly the same elements, each copied once, with its mark, model and document links pointing into the copy, and the original left unchanged.

Enumerating a container seems to return every nested descendant, not only its direct children: a document can be indexed by a deeply nested item's ID. Yet _CloneMark, _CloneModel and _CloneDocument clone every enumerated element and add it with Add(..., true). _Clone on a model or mark probably recurses into its own contents, so a nested item gets cloned once through its parent's clone and again directly by the outer container. The second copy can override the first and break the ContractMark and Model links. Deduplicating by ID afterwards would still build throwaway copies and risk keeping the wrong one.

So I'll have each level clone only its direct children and let recursion handle the rest. A mark takes elements whose ContractMark equals itself. A model skips anything inside a mark. A document skips anything inside a model or a mark. This needs System.Linq for Where. Tests should cover several things: equal name/ID sets, no shared instances, correct parent links in the clone, untouched originals, and a mark cloned alone that keeps its sub-mark and has a null Model.